The raid simulation no longer builds against the current shared gameplay types. Several enum members it names, such as the ship condition for a working ship, the "no flight assist" setting, and some drone, crew-station and outcome values, now have different names. A parameter that the drone-launch helper takes by name has also been renamed. The server should compile again, and every rule should behave as it did before: NPCs towed as working ships, debris and towed ships flying with no assist, the "flyable again" notice, and the dev launch of all drones.

The simulation refers to `ShipCondition.Functional`, `FlightAssist.Off`, and a named argument `forceCombatRetask:` in the dev routine that launches every player ship's drones. The shared types and the `LaunchDrones` signature have probably moved to new names: `ShipCondition.Operational`, `FlightAssist.None`, and a `devForce` parameter. Every such call site in this partial class therefore stops compiling. The named argument breaks on the rename alone, even though the position and meaning of the flag stay the same. I update each reference to its new name and keep every condition and value as it is. I don't add aliases or shims, because leaving two names for one state invites drift.

The fragile spot is the "Ship is flyable again." check. It tests `prev == Disabled && cond >= Operational && cond < Disabled`, so it relies on enum ordering. I need to confirm that `Operational` sits at the bottom of the flyable range, where `Functional` used to sit. If the order changed, the notice would fire at the wrong times or never. Towing treats an NPC as `Operational` when it calls `Towing.CanAttach`. The extraction candidate in another partial now uses the same value for NPCs, where it used `Intact` before, so I should check that extraction rules treat `Operational` the way they treated `Intact`. The comment that still says NPCs count as "Functional" is stale and worth fixing.

A test should check three things. The flyable-again notice fires when a ship moves from Disabled to a working condition. An NPC can still be attached for towing. Debris and pilotless towed ships get no flight assist.